Compound-drawable icons in the button renderer come out at the wrong size unless their width is an exact multiple of their height. A tall icon (narrower than it is high) collapses to zero width and disappears, and other ratios get rounded down. Icons should keep their true aspect ratio after being shrunk for the top image margin. A drawable that reports no intrinsic height should be skipped and must not crash.

Right now, for each non-null compound drawable, the loop takes IntrinsicHeight minus the top image margin in pixels as iconSize. It then computes aspectRatio as IntrinsicWidth / IntrinsicHeight using integer division. The comment says so itself: a 24×48 icon gets a ratio of 0, so its adjusted width is 0 and the icon vanishes. Non-integer ratios such as 3:2 are truncated to 1. A drawable with an IntrinsicHeight of 0 divides by zero and throws. Android drawables with no intrinsic size report a non-positive value, so I will guard on IntrinsicHeight > 0 rather than just != 0.

The fix is to cast to float before dividing, multiply by iconSize, and cast the product back to int once for adjustedWidth. SetBounds should then take adjustedWidth as its third argument instead of recomputing iconSize * aspectRatio, so the left offset and the right edge come from the same rounded value. I will update the comment to match. A test should cover a 24×48 icon getting a nonzero width of about half iconSize, a 48×24 icon keeping a ratio of 2, and a zero-height drawable being skipped without an exception.